When a project is saved after changing only the outdoor hood (屋外ﾌｰﾄﾞのみ変更) or after setting switch covers in bulk with 反映, the saved parts rows can carry the wrong unit price. The grid keeps the old part's price beside the new part number, and that stale price is what gets saved. When the project is opened again, the start-up read prices each part by the project's price revision, so the saved rows and the reopened grid disagree. Saved prices should be the ones the next start shows for the same parts, so that totals stay consistent between sessions.

InsertBuzai writes one tblBuzai row per part and skips rows with an empty part number. When the name is Nothing it calls SetHinmeiTanka and takes both name and price from the master. Otherwise it takes the name from the grid cell and the price straight from the grid's price cell through CLngSafty(CellText(objTanka)). Other code probably fills that cell correctly, but the 屋外ﾌｰﾄﾞのみ変更 path and the switch 反映 path change the part number in the grid and leave the price column as it was for the previous part. So the saved row pairs the new HinbanB with the old part's Tanka. At start-up, ReadRoomDataSen prices parts by the project's price setting, so the reopened grid shows a different price from the saved row.

I don't want to fix this in each dialog handler that swaps a part. Every such path would need to know the price rules, and any path added later could repeat the bug. Making the save follow the same rule as the load fixes all callers at once. In the else branch I'll look up GetTanka(strHinbanB), the project price for that part number, and use it. Only when that lookup gives nothing (a value of 0 or less) do I fall back to the grid's price, so parts missing from the price table keep whatever the user had. The name is still taken from the grid, and the master path for a Nothing name stays as it is. I still need to check that GetTanka really uses the same price revision as ReadRoomDataSen and returns 0 or less for an unknown part, because the fallback depends on that.

Edge cases: a part with a price of 0 in the price table falls through to the grid value, which is acceptable. An empty switch cover is still not written. I'll also update the comment above InsertBuzai, because it currently says the price comes from the master only when the value is Nothing.

The test needs to drive the real flow. It creates a fresh project and initialises the equipment, choosing the hood revision in diaKiki and confirming diaHoodChg. It then picks the second entry in cboSWC, applies it with cmdSWFlg and confirms the bulk-switch message box, then saves. It checks the dialogs appeared in that order and that the grid contains ZH-10AD without a cover and ZH-10PR with ZS-1C. It then restarts the app and checks that the same parts appear row for row. Finally it compares the grid's hood and switch prices (columns 38 and 39) against the saved tblBuzai rows with KikiType 0 and Syu 1 or 2, ordered by room. This pins down that saved prices match what the next start shows.